The Android activities no longer build against the reorganised shared libraries. NavigationService, StaticClasses and Resources are no longer namespaces to import, and some imported namespaces are gone or unused. The activities must compile again and keep reaching those members unchanged.

This activity imports VELLATIA.Adapters.Android.NavigationService, VELLATIA.BL.Static.StaticClasses and VELLATIA.BL.Static.Resources as namespaces. After the reorganisation these names now seem to be classes, probably static ones, so a plain namespace import fails to resolve. Code that calls their members unqualified then stops compiling. It also imports VELLATIA.Android.NavigationServices and VELLATIA.Android.Manager. I believe nothing here still needs those, though I should check that before dropping them.

I could qualify every call site with the class name. Switching those three imports to using static is smaller, though, and keeps the existing unqualified calls working. The same edit applies across the other activities, along with dropping imports they no longer need. One risk is name clashes: a static member could share a name with a member of the activity or of another imported type, so I need a compile check. A full build of the Android project is the real test, and navigation between the affected activities should still behave as before.